The script file loader sizes its character buffer and each read with a repeated literal 65536 rather than the byte buffer it actually uses. If someone resizes that buffer later, the values can drift apart and corrupt or overflow reads. Make the buffer size defined in one place.

The loader allocates `data` as a 65536-byte array. It then repeats the same literal in two more places: in `GetMaxCharCount` to size `chars`, and as the count passed to `file.Read`. Everything agrees today, so nothing is broken. The risk is that someone later resizes `data` and misses one of the other two literals. If `data` shrinks and the read count stays at 65536, `Read` asks for more bytes than the array holds. If `data` grows and the char buffer does not, `decoder.GetChars` can run out of room in `chars`.

I'll derive both values from `data.Length`. That ties them to the buffer and needs no new named constant. The decoder handling stays untouched: one `Decoder` for the whole file, with the flush flag set when `readLength` is 0. A test should load a multi-chunk UTF-8 file with a multibyte character straddling a chunk boundary and confirm the text comes through intact.